The bit-packing code in the Wiegand tab plugin is harder to read than it needs to be. The word index carries a cast that adds nothing, and the per-bit mask sits in a variable called only `temp`. The code should say plainly what each value is, with identical behaviour.

Each processed button picks a 32-bit word of `m_buffer` by dividing `bufferPosition` by 32. It builds a mask by shifting 1u left by `value % 32`, then XORs that mask into the word when `set` is true. The `(int)` around `bufferPosition / 32` suggests a type conversion is happening. If `bufferPosition` is an int, as seems probable, that is already integer division, so the cast only misleads. The name `temp` hides that the value is the single-bit mask for this button.

I will drop the outer cast and rename `temp` to `bitMask`, and leave the shift, the `(int)offset` cast and the XOR exactly as they are. This is a readability cleanup, not a logic change. I still need to confirm that `bufferPosition` is an int, because if it were wider, dropping the cast would stop the code compiling. The rename is local to this block. A test should pin down which word and which bit change for a few positions, including 31 and 32, so that the output stays the same before and after.